In the Absorbent Soil mod's SavePlantStats logging for a pot, the loop over AppliedAdditives names its per-entry variable `addItemDebug`. That name implies the variable exists only for debug output, yet the same value also sets the hadSpeedGrow, hadPGR and hadFert flags and their names. This misleads anyone who might trim the logging. Give the variable a name that reflects its real role, with no change in behaviour or log text.

In SavePlantStats, the loop over pot.AppliedAdditives takes each entry into `addItemDebug`. It null-checks that entry and appends a line with AdditiveName, InstantGrowth, YieldChange and QualityChange to the StringBuilder. It then sets three flags from the same entry: hadSpeedGrow when InstantGrowth is above zero, hadPGR when YieldChange is above zero, and hadFert when the lowercased name contains "fertilizer". Each flag also stores the additive's name. The existing comment already says both branches set the same flags, so the variable is more than debug scaffolding. The "Debug" suffix invites someone to cut it along with the logging, which would silently lose the flags.

I'm renaming it to `additiveItem`, a neutral name for the additive entry being inspected. I'm not restructuring, for example by splitting flag detection out of the logging block. This is only a naming fix, and moving logic would risk changing which branch runs it. The rename is local to the loop body, so nothing outside it needs to change. The null check, the "Null additive entry." line, the message format and the thresholds all stay the same.

Edge cases are untouched. Null entries still log and skip. An entry with a null AdditiveName would still throw on ToLower, exactly as before; I'm not changing that here. A test, if one is wanted, only needs to confirm that the log output and the three flags with their names are the same for a pot with mixed additives before and after the rename.